The member list form is out of step with the project's current APIs. It still checks permissions, writes operation logs, loads and queries member cards, and hooks up the member register dialog through older helpers and unclear names like method_7 and drHandler. Other member forms already use the login manager, the operation-log manager and the member card BLL directly. The list should move to those same interfaces so it stays consistent with the rest of the member module and keeps building as the old helpers go away. Users should see no change in behaviour.

Today the list does four things through older entry points. Opening a member on double-click is gated by SystemManager.CheckPermission("2-014"). ShowMemberInfo hands the loaded card to MemRegister through method_7 and subscribes this list's method_7 to the dialog's drHandler so the grid reloads. Deleting fetches the card with GetModelMemCard and logs through SystemManager.AddOperateLog. The row lookup queries cards with Query. The neighbouring member forms already use LoginManager.Instance for the current user, SystemLogManager.writeOperationLog for the operation log, and MemCard.GetModel for single cards. This form is the one still on the older names, and its opaque method_7 and drHandler make the refresh wiring hard to follow.

I am moving each call to its current counterpart. The permission check becomes LoginManager.Instance.getLoginerAuth with the same "2-014" code. The dialog gets its card through the currentMemberInfo property, and this form subscribes to MemListRefresh. The subscription still uses SystemManager.RefreshHandler. The list's own reload method becomes RefreshList, and every call site and the handler subscription have to follow that rename. The card fetch in delete becomes GetModel(id), the log call becomes SystemLogManager.writeOperationLog with the same title, ManagerDelete type and formatted text, and the row lookup becomes GetList with the same filter string. I am adding the CysaLix.BLL using. I am dropping the FormsAccount using, since nothing here seems to need it any more, though I still have to check that on a build.

I could keep thin forwarding wrappers under the old names and leave this form alone. That would keep two ways of doing the same thing alive, and the newer forms clearly call the managers and BLL directly. Changing the call sites here is small and makes the form read like its neighbours.

Behaviour must not move while I do this. The delete guard stays as it is: only a positive balance (Money > 0.0M) or positive points block deletion, and zero or negative values let it go ahead. The log entry and the grid reload still run only when Delete returns true. The card-id lookup still doubles single quotes before building the filter, so an id containing a quote stays inside the string literal. Double-clicking the header row (RowIndex -1) still does nothing. I need to confirm that GetModel(int) and GetList(string) return the same shapes that GetModelMemCard and Query did, including how they handle a missing card.

A test should pin down the following. A user without the 2-014 right cannot open the member dialog from the grid, and a user with it can. Saving in MemRegister raises MemListRefresh and reloads the list. Deleting a card with a positive balance or points shows the warning and keeps the row. Deleting a card with zero balance and zero points removes it, writes one "删除会员" log entry with the card number and name, and refreshes the grid. A card id containing an apostrophe still resolves to the right row.